Three problems in the legacy level flow need fixing. The on-screen level timer counts up from the start, when players expect it to count down to the level's target time. If a player hits pause and then continues within the first second, the pause still lands a moment later and leaves the game frozen and muted. And when the intro camera runs without looping, it should hand control to the main camera at its last waypoint and start the level, rather than never handing over.

The timer text in Leveltarget is probably built from the time elapsed since the level began, so after about 75 seconds it reads "01:15". What I want is the time remaining against the level's target, which at that same moment should read "00:45". That means subtracting elapsed time from the target and deciding how to round the fraction. The expected value suggests rounding up or to nearest, not truncating. I also need to decide what happens once the remaining time passes zero, so the display never shows a negative value.

The pause appears to be deferred. Pressing the pause spot and waiting 1.2 seconds leaves Time.timeScale and AudioListener.volume at 0. Probably an Invoke or coroutine applies the pause about a second after the press. Pausecontinue restores the time scale and the volume, but a pending deferred call can still fire afterwards and freeze the game again. I'd rather cancel the pending pause when the player continues than try to undo it after it fires, because undoing it would flicker the time scale and volume. A test should press pause, continue at 0.8 seconds, run another 0.5 seconds, and check that the time scale and the volume are both still 1.

For the intro, Level1(false) probably selects the non-looping camera path. Introcam should set nowstart, disable Cam2 and enable Main Camera when it reaches its final waypoint. I'll pin down the timing: nowstart is still false at 3.9 seconds and the handover is complete by 4.1 seconds. The looping case needs a check as well, so that it still does not hand over on its own.